The AppManager code is cluttered with explicit casts that the compiler does not need. Examples are casting a selection's atom to Atom.IScriptEventOwner and casting null to string for an UndoFrame. This noise hides intent. It should be cleaned out without changing behaviour.

In this file, several calls carry casts that add nothing. The undo-frame code builds `new UndoFrame((string)null)`. The action-script editing code passes `(Atom.IScriptEventOwner)atom` to `EditActionScript`. It also adds `(Atom.IScriptEventOwner)sel.Atom` to `scriptOwners`. The atom types probably already implement that interface, so the conversion is implicit. I drop these casts. The same cleanup runs across sibling files: a `Control` cast before `menu.Show`, `Atom.Atom` casts on `Update` and `EmbedMySymbolsItem`, and `as DesignSelection` on the selection list's typed indexer.

The one risk is overload resolution. The `(string)null` cast may exist to choose one `UndoFrame` constructor over another. Plain `null` only compiles cleanly if no other reference-typed single-argument overload is as good a match as the string one, so I need to check the constructors. Likewise, removing the casts on `EditActionScript` must not make a call ambiguous or pick a different overload. A build plus existing undo and script-editing behaviour is the real check. I expect no test changes, since behaviour should be identical.